In the poker table test, the assertion on the first three players' chip counts after a check is awkward: it builds an array by calling `table.Ints("PlayerChips")` three times and indexing each result. It should compare the first three chip counts directly, so the test is easier to read.

The test checks that after `btnCheck_Click` for player 2 the chip counts come out as 101, 99 and 100. Today it does that by calling `table.Ints("PlayerChips")` three separate times and indexing 0, 1 and 2 into a new array. That repeats the field lookup three times and hides the intent, which is just "the first three entries are these". The array may be longer than three, so comparing the whole thing would be wrong. I'll compare against the first three elements via LINQ's `Take(3)`, which needs a `using System.Linq` at the top.

`Assert.Equal` in xUnit accepts two `IEnumerable<T>` values and compares them element by element, so an `int[]` against an `IEnumerable<int>` still checks order and values. If the array ever had fewer than three entries, the old code would throw an index error. The new code would instead report a length mismatch, which is a clearer failure. The `lblPlayer` text assertions stay as they are.